If the local RTMP push is stopped while it is still starting, the start path keeps running afterwards. It installs the encoder worker process and carries on pushing, so the stop is ignored. A stop issued during startup should cancel that start attempt. The half-started worker should be disposed rather than left running.

The start method creates a `CdnPusherProcess` outside the lock. Later it simply assigns `_worker = worker` under `_sync` and goes on to start pushing. Stop takes `_worker` under the lock, nulls it and clears `Url`. If Stop runs before the start path has stored its worker, Stop finds nothing to stop and returns. The start path then installs the worker anyway, and nobody asked for it. The start path already has a `generation` value, and Stop can read `WorkerGeneration`. So I can have Stop record the current generation in a new `_stoppedGeneration` field while holding the lock. When the start path takes the lock to install its worker, it compares its generation with that field. If they match, it logs a warning, disposes the worker and returns `V2TXLIVE_ERROR_FAILED`.

Comparing generations is better than a plain stopped flag. A later start gets a newer generation and is not blocked by an old Stop, provided generation is bumped per start. I still need to confirm that `WorkerGeneration` reflects the in-flight generation at the moment Stop runs. A test should start, trigger Stop before the worker is installed, and assert three things: the start returns failure, `_worker` stays null, and the worker is disposed. A test should also check that a new start after that Stop succeeds.